When collapsing a zero-length security level event in the time table control, the check for whether its group still has other events is hard to follow. It builds two filtered lists on every pass and keeps only one of them. The behaviour should stay the same, with the logic simpler and cheaper to run.

When an event has StartMark equal to StopMark, the loop decides whether to drop it by counting the events in its group. Today it always runs two FindAll calls over m_LevelEvents. One gathers the non-week events with the same StartDay, the other gathers every IsWeek event. A ternary on levelEvent.IsWeek then picks which count to compare against 1. So one list is built for nothing each time, and the names weekLevelEvents and weekEndLevelEvents do not match their filters: the first one holds the non-week events.

I'll move the IsWeek choice up front so only the matching group is filtered, into one variable called groupLevelEvents. The condition then becomes a plain count greater than 1. Each branch keeps its exact predicate, so a lone event in its group is still kept, and removal still happens without advancing the index. A test should cover both week and day groups, checking that a zero-length event is removed when another event shares its group and kept when it is the only one.